The adapter's switch and result enums only accept one spelling for each value. Callers ported from other code write OPEN/CLOSE for the switch states and RET_SUCC, RET_OK, SUCCEED or RET_ERR for results, and that code does not compile. Those spellings should work and mean the same values.

Right now the switch enum has only SWITCH_DISABLE (0) and SWITCH_ENABLE. The result enum names success RET_SUCCESS and failure RET_FALSE. Any caller that uses another spelling fails to build. I could rewrite every call site to the canonical names, but that spreads churn and the next port would break again. Instead I will add aliases inside the enums themselves. OPEN becomes SWITCH_ENABLE, CLOSE becomes SWITCH_DISABLE, and RET_SUCC, RET_OK and SUCCEED all become RET_SUCCESS, with RET_ERR as RET_FALSE. Because each alias is defined by reference and not as a literal, it cannot drift from the value it names, and the values of the existing members do not change.

There are edge cases with duplicate enum values. ToString() on an aliased value may return either name. That matters for the data reports, which stringify values returned from ConfigApi, so I still need to check what GetWhitePointStatus returns. Enum.GetValues also now yields the same value more than once. A switch statement that cases on two aliases of one value will no longer compile. A test should check that each alias equals its canonical member, and that SWITCH_DISABLE is still 0.